The kit stock adjustment screen (frmMovimentaEstoqueKit) has no automated UI coverage. Nothing checks that saving without a kit code shows "Informe o código do kit.", that a valid entry confirms with "Movimentação do kit registrada com sucesso", that a following exit is recorded, or that the balance grid then shows the kit's net quantity. A test should cover this so regressions on the screen are caught.

The other tests in this class follow one pattern. They build products and kits through Dados helpers (ProdutoEstoque, KitEstoque, CodigoEstoque with a prefix), open a form through Tela.Abrir, drive controls by name, and check either the messages or the balances. The kit movement form probably should be tested the same way. I set up one product, a kit built from it with the value 30, and open VendaBalcao.frmMovimentaEstoqueKit as user 1, "admin".

The test first saves with only a quantity filled in and expects exactly the missing-kit message. It then enters the kit code and a unit value and saves an entry of 5, expecting the success text. Next it switches cboEntradaSaida to "S - Saída", enters 2 and saves again. Last it reads dtgEstoque's DataSource as a List<EstoqueKit> and asserts there is a single row for the kit with qtde 3. That pins down three things: the exit subtracts, both movements land on the same kit, and the grid refreshes after the last save. I am assuming the entry option is preselected in the combo and that the code and value fields keep their contents between saves. I still need to confirm both against the form.